The code that fills the profile-name array wraps the array size and the running index in `checked(...)`. The arithmetic is trivial and can't realistically overflow, so these wrappers only add noise. It should be plain code that reads like the rest of the project, with unchanged behaviour.

Right now the profile list is sized as `checked(NyxMain.HTProfiles.Count+1)`, with slot 0 holding "none". The foreach over the `HTProfiles` hashtable then writes each key at `checked(profileCount++)`. Both `checked` wrappers guard int arithmetic that only ever covers the profile count. A hashtable holding int.MaxValue entries isn't a realistic case, so the explicit overflow checks tell the reader nothing. They also make the loop look more delicate than it is. I'm dropping them and leaving the expressions otherwise identical. I'm not moving to a list or LINQ, because the fixed-size array plus the counter already matches the comment about slots 1 to Count.

Edge cases stay as they are. An empty table still gives a one-element array holding just "none". The fill order still follows the hashtable's enumeration order, which isn't sorted. Whatever initial value `profileCount` gets still decides where the first name lands, so that needs a look but doesn't change. A test should check that with three profiles the array has four entries, "none" at index 0, and every profile key somewhere in slots 1–3.